The device source tags "live" and "paired-cache" are written as bare string literals in several places: the watcher's snapshot, staging and reporting paths and the DTO's default. A typo in any one of them would quietly produce a tag that clients don't recognise. The values should come from one shared definition, and the strings on the wire must stay exactly as they are.

Today DeviceWatcherService passes "paired-cache" to ToDto when it builds the paired.snapshot list. It passes "live" when staging entries in _pairedCandidates and in ReportAsync. BluetoothDeviceDto.Source also defaults to "live". The default and the call sites are separate copies of the same strings, and nothing ties them together. Clients tell live entries apart from cached snapshot entries by the exact source value, so a drifted spelling would break that quietly. I'm putting the values on a single BluetoothDeviceSourceLiteral holder with Live and PairedCache members. An enum is out because Source is a string property serialized under "source", and changing its type would change the JSON contract. Plain constants keep the output byte-for-byte the same.

Every call site has to switch together, along with the DTO default. Any "live" or "paired-cache" literals elsewhere in the project, probably in tests or in the client, still need a look. A test should check that a serialized live DTO, a snapshot DTO and a default-constructed DTO give "live", "paired-cache" and "live" for source.